Several UI and effect scripts are cluttered with casts that add nothing. In the fight "awake" message view, every color and alpha access on the MessageInfo label goes through an explicit cast to a base widget type, which makes the fade-and-destroy logic harder to read than it needs to be. The same kind of noise appears in other scripts. I'd like these redundant casts cleaned up so the code reads naturally. Behaviour must not change: the colors, font sizes, the alpha fade and the destroy-when-transparent check should all work exactly as they do today.

In FightAwakeMessageView, the switch on times assigns the label's color by casting MessageInfo to UIWidget first. The update path subtracts 0.025f from the alpha by casting a local UILabel to UIRect, and then destroys the game object once the alpha through a UIRect cast is at or below 0f. MessageInfo is already typed as UILabel. UILabel probably derives from UIWidget, which derives from UIRect, so color and alpha are probably reachable as inherited members and the casts do nothing. I still want to check that UILabel does not hide color or alpha with its own members. If it did, dropping the cast would quietly change which property gets set, so that is the one thing to verify before I trust that behaviour is unchanged.

So I'm removing the casts and keeping every value, comparison and branch as it is. That includes the default case resetting m_scale to 0f, and the alpha check that runs even when isShow is false. The comment about that check stays. I'm not rewriting the decrement as a compound assignment or restructuring the logic. This is a readability cleanup, not a behaviour change.

The same sweep covers other files. Instantiate calls drop their trailing "as GameObject", which presumes they resolve to the generic overload returning the prefab's type; I should check the prefab variables are typed GameObject. Byte literals passed to SetBind or compared with isbind drop their (byte) casts. In FiveRefineItem, the GoBase null check drops its UnityEngine.Object casts. That is only equivalent if GoBase is already a UnityEngine.Object subtype, so the overloaded == still catches destroyed objects, which is what the nearby comment says it must do. No new tests are needed. A quick check that label colors, fading and destruction look identical in play would confirm it.